The saved Morse speed is lost on every start: whatever WPM the user last chose, the program comes up at the slider's default and keeps it, so the callsign ID is keyed at the wrong speed. A user's saved speed must survive startup. Separately, the original mixer state is stored under a misspelled setting name ("OrignalWave") and should be "OriginalWave".

sldWpm_Scroll handles both Scroll and ValueChanged. It sets WordPerMinute and the label, then always writes the slider value to the "WPM" setting. Handling ValueChanged means it also runs when the designer assigns the slider's initial value during form construction. At that point the default is written over the user's saved WPM before the form has read it. Dropping ValueChanged would bring back the reason it is handled: a value set in code must still update WordPerMinute. So I keep both events, still update WordPerMinute and the label every time, and only save when isRunning is true. The comment I'm adding says frmmain_Load sets that flag. I still need to check that it is set only after the saved WPM has been applied to the slider, so that the load itself doesn't write a stale value.

The mixer key rename leaves any value stored under "OrignalWave" orphaned. Anything that reads that key back needs a look so it uses the new name. A test should save WPM 20, start the program with no serial port, send the ID, and check that the dit and dah durations fit 20 WPM.